On the new water connection application screen, saving the pipe size, flushing distance, fitting, pin code, address, division and sub‑division details overwrites every stored application record, not only the draft in progress. Previously submitted applications on the device can end up with the wrong details. Only the current draft should be updated. Also, the error and "no internet" alerts while loading divisions and sub‑divisions show a wrong or empty button caption instead of the localized "close" text. The HTTP clients used for those lookups should also be released after each request.

When the user moves on from this step, the code builds an UPDATE statement by concatenating the form fields: CommPipeSize, FlushingDist, ExistingFitting, then PinCode, CorrespondenceAddress, DivisionId, SubDivid and ipaddress through string.Format. It passes the statement to applyForNewConnectionDatabase.UpdateCustomquery and navigates to ApplyForNewConnPage4. The format string ends right after the ipaddress assignment. The statement has no WHERE clause, so it applies to every row in the table. On a device that holds an earlier application, or anything else not still in progress, those rows also get this draft's pipe size, address and division.

The fix is to limit the update to the draft row with where formstatus='D'. I am appending it to the end of the existing format string because that is the last piece of the statement. Each value still goes through EscapeSql as it does now. I could match on some application id instead, but nothing in this method holds one, and the 'D' status is probably how the earlier pages mark the application in progress. I still need to check that the earlier step really inserts or keeps a row with formstatus 'D'. If it does not, the update will now change nothing, and page 4 will read empty values. I also want to confirm that only one draft row can exist at a time; otherwise several drafts would still all be overwritten together.

The second problem is in the two lookup methods. One posts to getiphdivisions and the other to getiphsubdivisions. Every DisplayAlert there passes App.GetLabelByKey(App.GetLabelByKey("close")) as the button text. The inner call already returns the localized caption. The outer call then uses that caption as a key, which probably finds nothing and gives a blank or wrong button. The same double call appears in the non-success status branch, in the OperationCanceledException, TimeoutException, SocketException and general Exception handlers, and in the no-internet branch. Each one becomes a single App.GetLabelByKey("close"). The titles and messages stay as they are, and so does hiding Loading_activity in each branch. The same double lookup exists on the account linking page and should get the same fix there.

Third, each lookup creates a new HttpClient and never disposes it. I am switching both to a using declaration, which disposes the client when the try block ends. A shared static client would be the usual alternative. But the rest of the app creates one client per request, including the application submission, payment receipt and account linking code, and those are getting the same using treatment. Keeping that pattern means I don't have to redesign how clients are created in this change. The response is read inside the try block, so disposing at the end of the block is fine.

Nothing else in this method needs to change. After either branch, the division list is still read from the local IPHDivison table, ordered by officename with empty names filtered out. The sub‑division list is still read from IPHSubDivison.

For tests, I want to seed two application rows, one with formstatus 'D' and one with another status. After saving this step, only the draft should have the new pipe size, address, division, sub‑division and IP address, and the other row should be unchanged. Another check covers the case where no draft row exists: the code should not fail, and page 4 should still open. For the alerts, I would force a non-success response and a timeout, and also run the no-connectivity path. In each case the dismiss button should show the localized "close" text.